When this routine scans the subfolders of a batch directory, it finds nothing: every subfolder is skipped even when it holds the heavy-chain intermediates and clonogram. It should pick up the files under the names they actually carry, so the batch gets processed rather than silently ignored.

The loop walks each directory in dirs and builds a path with System.IO.Path.Combine to "HeavyChainIntermediates.fasta". If that file is missing it continues. Otherwise it reads the collection through fManager.readPolymerCollection and then checks for "HeavyChainClonogram.nwk". A subdirectory counts only if both files exist. The files in the batch folders are probably named "HeavyIntermediates.fasta" and "HeavyClonogram.nwk", without "Chain". So the first existence check fails, every folder is skipped, and count never grows. There is no error, so the failure is silent.

I could probe for both the old and the new names, but I see no sign that the old names are still produced, so I will just correct the two literals. It is still worth checking whether other code writes or reads these files under the "HeavyChain…" names. A test should set up a folder holding the two correctly named files and confirm that it is counted. It should also confirm that a folder missing either file is still skipped.